When a gatekeeper already has a malicious call filter and I modify it and set the filter back to none (N/A), saving leaves the old filter on the gatekeeper's terminal. Clearing the filter in the form should remove it from the terminal entry, so what is stored matches what the form shows.

When a modify is saved, oMemberTer collects the terminal's attributes. For fields that were emptied, such as cmatAccessRuleId or cmatH323Alias when m_lvAliases has no items, the code adds a CAttribute with LdapModificationType.amtDelete. The malicious call filter has no such branch. When cbMaliciousCallFilter changes to N/A, nothing for cmatMaliciousCallFilterId goes into the modification, so LDAP keeps the old value. I'll follow the same pattern as the other fields. When cbMaliciousCallFilter.isChanged() and maliciousCallFilter.GetId() <= 0, I add a delete for cmatMaliciousCallFilterId, but only if the key isn't already present. That guard keeps me from clashing with a value set earlier in the method.

The isChanged() check matters. A brand-new gatekeeper, or one whose filter was never touched, must not send a delete for an attribute that doesn't exist. A test should create a gatekeeper with a filter selected and check that the terminal carries the tag. It should then reopen the form, pick index 0 the way a user click does, save, and check that the terminal no longer has cmatMaliciousCallFilterId.